When the boss wave is set up in the zombie_spawn script, ten spawn points are picked at random and each one is told it may spawn its boss. Each of those ten calls looks up the component by a runtime type object and then casts the result with "as". That is wordy, hard to read, and hides the type the code actually expects. I want these lookups to read cleanly and be typed at compile time. Behaviour must stay the same: the same randomly chosen points get the same boss flags set.

Right now, inside the boss selection block, SPAWN_ESCOLHIDO_BOSS_01 through SPAWN_ESCOLHIDO_BOSS_10 are each set to a random element of SPAWN_POINT_BOSS, using UnityEngine.Random.Range from 0 up to SPAWN_POINT_BOSS.Length. Then, for each chosen point, the code calls GetComponent(typeof(zombie_spawn)). It casts the result with "as zombie_spawn" and sets the matching flag to true, from PODE_SPAWN_BOSS_01 through PODE_SPAWN_BOSS_10. The logic is sound. The problem is only in how the lookup is written: ten lines of parenthesised non-generic lookups, each with its own cast.

The fix is to switch each lookup to the generic GetComponent<zombie_spawn>(). This returns the typed component directly, so the cast goes away. The generic form is the normal Unity idiom and makes the wanted type clear where it is used. The code gives me other options. I could fold the ten chosen variables into an array and loop over them. I could also cache the components. Both would reach past this block: the separate fields and flags are probably read elsewhere in the class, and changing their shape means checking every use. I'll keep this step narrow and leave the ten variables and ten flags exactly as they are.

Edge cases. If a chosen spawn point has no zombie_spawn component, the old code gets null from the "as" cast and then throws when it sets the field. The generic call also returns null and throws the same way, so failure behaviour is unchanged. Nothing guards against picking the same spawn point twice, and this stays the same. If that happens, one object just gets two different PODE_SPAWN_BOSS flags set, as before. If SPAWN_POINT_BOSS is empty, Random.Range(0, 0) returns 0 and the array index fails before the lookups run. That is also untouched.

Nothing else should need changing. The flags stay public fields on zombie_spawn with the same names, and the variable names and random selection are identical. I should still check whether the same non-generic pattern appears elsewhere in the file. If it does, it could be cleaned up the same way later, but that is not required here.

For a test, the thing to pin down is that after boss selection runs, each chosen spawn point's zombie_spawn has its corresponding PODE_SPAWN_BOSS_nn flag set to true. A play-mode test can supply a SPAWN_POINT_BOSS array of objects that each carry zombie_spawn, trigger this branch, and assert the flags on the chosen objects. A second check would use a single-element SPAWN_POINT_BOSS array. Then every pick lands on that one object, and all ten flags should be true on it.